Our process helper is unreliable. Long executable names come back cut short, so lookups by name can miss running programs. Killing a process whose open fails still goes on to terminate and close a bad handle. A failed listing leaks the snapshot handle. Each should behave correctly.

The process entry reads szExeFile with GetString(aData, 36, 260), but the next field starts at offset 556. So the name occupies 520 bytes, which is 260 wide characters. If GetString takes a byte count, as seems likely, only half the name is decoded. Passing 520 covers the whole field. I still need to check that GetString stops at the first null.

OpenProcess signals failure with a null handle, not -1. The -1 sentinel belongs to the snapshot call. Because of that mix-up, the kill path calls TerminateProcess and CloseHandle on zero, so I compare against IntPtr.Zero instead. In the listing, the catch rethrows before CloseToolhelp32Snapshot runs, which leaks the snapshot. A finally block would be tidier, but closing inside the catch keeps the existing shape. Tests should check a name longer than 130 characters, a kill on a nonexistent PID, and that the snapshot is released on the failure path.